Two problems in the stream manager's HTTP calls. When a download is stopped by the caller, or a call gets an error status, its connection is not given back, and after a few such calls later calls to the same host hang. Separately, a retried upload with a stream body sends only the part left over from the failed attempt, not the whole body.

Right now the stream-body branch copies from wherever streamdata currently sits. After a failed first attempt that position is the end, so the retry sends nothing or only a tail. The comment even states this. For a seekable stream I want to seek back to the start before each copy. A non-seekable stream cannot be rewound, so it keeps the old behaviour. Buffering the whole body up front would also work, but it costs memory for large uploads.

The response and its stream come from GetResponseAsync and GetResponseStream and are never disposed. Every early exit after the response arrives, such as the work flag turning false, a short transfer or a failure, probably leaves the connection checked out of the host's pool. Declaring both with using-declarations disposes them on every way out of the attempt. I don't need to wrap each exit path by hand.

Tests should cover a few stopped downloads followed by several error-status calls, then a normal call that must still succeed within a timeout. They should also check that a retried MemoryStream body arrives whole on both attempts.